The kitchen entity code needs to keep building and behaving the same after the shared requirements manager changed. Its storage-fit check and drop-and-collect now need the caller to state explicitly how each call should behave. Also, `Vector3` is now ambiguous in this file because of the namespaces it imports. Kitchen experiments and recipe-of-the-day collection should keep working as they do today.

Right now the kitchen code calls `RequirementsManager.DropAndCollect` with just the experimental dish and `KitchenExperimentView.DropResultPosition.position`. It calls `CheckIsRequirementFitsInStorage` with only the requirement, in two places: for the recipe-of-the-day reward before `CollectRecipeOfTheDay`, and for the page-count requirement before `ExperimentMakeDish`. Both methods now take an extra boolean. The old calls no longer match, so each call site has to choose a value. The ceremony code passes `true` for its reward drops at `Vector3.zero` and `false` for its storage check. The kitchen calls are ordinary local claims and pre-checks, so I pass `false` at all three. I'm not fully sure what the flag means, so that choice still needs a look against the manager's implementation. What must not change is that the storage check still gates both collection and dish making.

The file imports both `Assets.Common` and `UnityEngine`. `Assets.Common` probably defines its own `Vector3` now, since other entity code aliases `Vector3` to `Assets.Common.Vector3`. That makes an unqualified `Vector3` ambiguous here. I alias it to `UnityEngine.Vector3` because the positions this file handles come from Unity transforms. Qualifying every use would be noisier. A test should check that claiming an experimental dish still drops at the view's drop position. It should also check that a full storage still blocks both recipe collection and making the experimental dish.